The 999999 ceiling on invoice sequence numbers is written as a bare literal in several places: the sale issuer's exhaustion check, the resume-store counter validation and the sale validator. Nothing ties these together. They should share one definition so the limit cannot drift between issuing, resuming and validating.

In SaleIssuer the exhaustion guard compares lastSequence against the literal 999999L and throws InvoiceSequenceExhaustedException when the stored value has reached it. That check also protects the later int cast. NumberingResumeStore accepts a counter only when LastSequence is between 1 and 999999. SaleValidator rejects an invoice Sequence outside 1 to 999999. The same number appears three times with nothing linking them. I will point all three at a single MaxSequence constant in the Core numbering area. Putting it in Core lets the data layer and the validator both reference it. The same pass moves the validator's other magic limits onto ContractLimits.

The comparisons themselves stay exactly as they are, so only the source of the number changes. The constant has to be typed so that the long comparison and the int pattern matches both compile. A stored value of 999999 must still throw rather than produce 1000000. The comment above the guard can stay as written.

A test should pin down three things. Issuing when the stored last sequence is 999998 succeeds. Issuing at 999999 throws the exhaustion exception. The validator and the resume store accept 999999 and reject 1000000. Other literal occurrences of 999999 elsewhere in the project probably need a look as well.